Two constructors of the reference spectrometer exception put the HResult for an error code into a throwaway local variable before assigning it, and the indentation there mixes tabs and spaces. I want that assignment tidied so the code is easier to read, with behaviour left exactly as it is.

Both constructors compute the HResult from the registered code with ReferenceSpectrometerException.GetHResult(code), store it in a local iHR, and then assign iHR to HResult on the next line. The local is never used again, so it only adds noise. The lines also switch between tab and space indentation, which makes the block look misaligned. In the second constructor this happens inside the else branch; the first constructor does it unconditionally after storing _reference and _registeredException.

I'll assign the GetHResult result to HResult directly in both places and keep the surrounding indentation as it is. Each call keeps the same argument and happens at the same point, before _messageWithCode is built. So the ordering relative to GetMessageWithCode() does not change, in case that method reads HResult. This is a pure refactor with no new behaviour, so nothing else needs changing. The comment's example, that code 1 gives HResult 0xA2000001, still holds.